When I configure a rear system with four sensors, or with either of the two reduced-sensor rear configurations, the ranges screen shows the Dynamic, Static and Hazard range tabs. It never shows the blind-direction range tab. The blind-zone settings for these configurations are already prepared behind the scenes: offsets and S3/S2 labels are set on the rear blind zones. Even so, the user cannot open the tab to view or adjust them. For these rear configurations, the blind-direction ranges should be reachable on the same screen as the other range tabs.

Each rear configuration branch in this method makes sure a set of tab pages is present on RangesTabPagesCtrl. It uses the guarded pattern: if TabPages does not contain the page, add it. In the four-sensor branch, with its comment about the rear bumper tab offering both bumper and blind, that set is Dynamic_Range_Page, Static_Range_Page and Hazard_Range_Page. Right after, the code sets offsets on Zone_Rear_Blind_S2S1 and Zone_Rear_Blind_S3S2. The two other branches relabel Zone_Rear_Blind_S4 to "S3" and "S2" next to the hazard zones. So the blind zones are configured in all three branches. Blind_Dir_Range_Page, which probably hosts them, is never added there, and the controls are unreachable.

The fix is to make Blind_Dir_Range_Page part of each branch's tab set, using the same Contains-guarded Add as its neighbours. That guard matters. These branches run whenever the configuration changes, and other branches probably remove pages. An unconditional Add would duplicate the tab, and a Clear-and-rebuild would shift the existing tab order and reset the selection. Appending after Hazard_Range_Page keeps the current order and puts the blind-direction tab last.

Some things still need a check. Other branches should probably remove Blind_Dir_Range_Page where blind zones do not apply, the way they handle the other pages. Otherwise switching from a rear config to one without blind zones could leave the tab showing. Also, because Add appends, a page that was removed and re-added lands at the end. That is consistent with how the other pages already behave. The designer may or may not add Blind_Dir_Range_Page to the control initially, so its starting presence needs a look too.

A test should select each of the three rear configurations and assert that RangesTabPagesCtrl contains Blind_Dir_Range_Page exactly once. It should also select the same configuration twice to confirm there is no duplicate. Finally, it should switch to a configuration without blind zones and back, checking that the page's presence follows the selection.